In each split output part, data rows get the wrong source row numbers, so entries in the invalid-values log point to the wrong rows. The header step advances the row count, but data-row processing never sees that. Row numbers need to line up with the source so invalid values can be found.

Right now the part-writing routine passes firstRowNumber by value into ProcessHeaderRow as totalRowCount, then hands the same variable to ProcessDataRows. Whatever ProcessHeaderRow does to totalRowCount, probably bumping it once it consumes the header row, is lost when it returns. So ProcessDataRows starts numbering from a stale value, and the row numbers written to invalidValuesLog are probably off by the header row(s). Passing the counter by ref lets the header step move it forward for the data step. I prefer this to having ProcessHeaderRow return the count, because that would change its shape more and its callers would need touching. I prefer it to recomputing the count in the caller, which would duplicate knowledge of how many rows the header takes.

I still need to check what ProcessHeaderRow actually does with totalRowCount. That includes its try block, which probably catches failures; on that path the counter may be left partially advanced. I also need to confirm no other caller passes it by value, since any such call must now use ref. A test should split a file whose data rows contain an invalid value in a known position and assert that the logged row number matches that row in every part, not just the first.